The first Hour of Code mission runs its in-game tutorial in the player: tips open in turn and blocks outside the current step are refused. The stage tests ignore it. The shared helper drops Forward blocks right after the mission opens, so anything built on it runs against a locked, tip-covered stage. Nothing checks that the tips show in order, that an early Turn right is refused, or that the run button is freed at the end. The command panels also stack their blocks now, so a test that drops blocks without saying where gets the wrong program.

Today `PutForwardBlocksInTheFirstHourOfCodeMission` opens the mission through the Hour of Code button, the select button and the stage play button. It waits two seconds and then drops Forward blocks from `LCActionBlocks[0]` into the main panel. That assumed nothing stood between opening the stage and building. With the tutorial's tip panel open and its steps gating which blocks are taken, that assumption no longer holds. The helper has to play through the tutorial first, the same way a learner would.

The tutorial order is data that two places need, so I'll keep it in one static table of steps, each holding its commands and the tip it should open. The steps are: drop a Forward, then drag a Turn right to 960 0 and drop it, which opens "Tutorial e 01 01 2". Run and wait ten seconds for tip 3. Stop for tip 4. Drag the second answer block out of the panel for tip 5. Reset for tip 6. The helper and the new test both walk that table, so a change to the tutorial is fixed in one place. Closing a tip takes two clicks on `TutorialManager.CloseTutorialPanel`, because the first tap only finishes the typing. I'll wrap that in a small helper instead of writing the pair at every step. Tip 1 opens with the stage, so the stage helper closes it before walking the steps. After the reset step the panel is probably empty again, so the existing loop that drops `blocks` Forwards should still build what callers expect. That is worth confirming.

The new test goes through the same opening. It waits for "Tutorial e 01 01 1" with `WaitFor` rather than reading the screen at once, since the text types out. It closes that tip with a single click and tries to drop a Turn right from `LCActionBlocks[2]`. It then asserts that no "actionText: Turn right" appears, which pins the refusal before that block's step. Then for each step it runs the commands, waits for the tip and checks it under "TutorialManager/tutorialText: ". At the end it asserts "LCInGameTutorial/runButton [shown]", which shows the program is handed back to the learner. Here I close each tip with one click after waiting; I should check that this is enough once the text has finished.

The other part is layout. The command panels (`mainPanel`, `functionOne`, `functionTwo`) are now built in the player as vertical layout groups on a canvas scaled 0.01. So where a block is dropped decides its place in the program. The function stage test dropped its blocks last-first and relied on each landing on top. I'll drop them in program order instead: Forward (`DirectionalBlock(Clone)`), Collect (`ActionsBlock(Clone)`), then `FunctionActionBlock[0]`. Each is dragged and released at 960 0, so it lands below the blocks already there. The Turn right in the first tutorial step uses the same 960 0 point.

Edge cases. The tutorial's "exit" step drags `LCActionBlocksAnswer[1]` but releases `LCActionBlocksAnswer[0]`. It is the part most likely to break if indices shift. The ten-second and two-second waits are guesses at animation lengths. Using `WaitFor` on the tips in the dedicated test keeps that test from depending on them exactly.

Other tests that use the stage helper inherit the walk-through without change. Any test that opens this mission by hand would need the same steps, so those are worth a look.